The rule for where the spray log lives (beside the data file, same base name, .srk extension) is built by hand in two places: where sprays are read at load and where SprayLogForm saves them. If the two ever drift apart, sprays that were saved would silently fail to load. The location should be defined once.

Right now MainForm.ReadSprays builds the path by joining Path.GetDirectoryName and Path.GetFileNameWithoutExtension of settings.DataFilePath with a backslash and ".srk". The spray log form's save handler repeats that same concatenation when it passes the path to mainForm.SaveSprays. Nothing ties the two together, so a change to one of them (a different extension, or Path.Combine in place of the literal backslash) would leave reads and writes pointing at different files.

I'll add a public static SprayFilePath on MainForm and have both places call it. It's static because settings is already reached statically from the form (MainForm.settings). I'm keeping the string exactly as it is today, so existing .srk files are still found, and tidying the separator can wait. A test should check that for a data file like field.txt the helper returns field.srk in the same folder, and that a save followed by a read goes through the same path.